The two store scenes, the real store level and the car store, are each built with the same hand-copied setup: a "Main" object holding the store script, both skins, the "D" clip, and a billing component. The copies can drift apart, for example when one gets a new field and the other doesn't. I want both scenes built from one shared setup so they stay alike, while each keeps its own extras: the ads object for the real store, and the music prefab and camera angles for the car store.

Right now StoreLevelReal and StoreCarsLevel each create a "Main" GameObject, add their own store type (VStoreLevel or CarStore), assign NormalSkin, RetinaSkin and D directly, and then add Billing. The only things that really differ are the component type and what comes after it. I'll pull that common part into a helper that takes the script's Type, adds it with main.AddComponent, and returns the Component. VStoreLevel and CarStore probably don't share a base class that declares these fields, so typed assignment won't work inside the helper. That's why I'll set the three fields through the file's reflective Set helper by name. A generic helper with a constraint would need a shared base type I can't count on. The cost is that a misspelled field name fails at runtime, not at compile time, so the names have to match exactly.

StoreCarsLevel will cast the result back to CarStore and go on setting MenuMusicPrefab and building the seven GoodAngles transforms as it does now. Its trailing Add<Billing> call goes away because the helper adds Billing. StoreLevelReal will call the helper and then add AllAdsEldaza on "Ads". One ordering change: in the car store, Billing is now added before the music and angles are set rather than after. A test should check that both scenes end up with one Main holding the store, both skins, a D clip, and exactly one Billing.